The web test fixtures no longer build against the current test framework. NUnit has dropped the old fixture setup attribute. The category constants have moved to a single shared constants holder. The login helper's credential parameters now use one common name pair. The incremental search page-control test needs updating so it compiles and still runs once per fixture as a smoke and page-controls test.

Today `IncrementalSearchSilverPartWebTest` has two category attributes that take `TestCategories.SmokeTest` and `TestCategories.PageControls`. Its `Init` is marked `[TestFixtureSetUp]`, which the newer NUnit no longer supports; the one-time equivalent is `[OneTimeSetUp]`. The test body passes credentials to the web test runner as `adminUserName:` and `adminPassword:`. The sibling fixtures are moving to `WebTestConstants.SMOKE_TEST` and `WebTestConstants.PAGE_CONTROLS`, and to `userName:`/`password:` named arguments. Other call sites spelled these parameters differently, such as `username`, `loginName` and `loginPass`, so the helper probably now exposes one consistent signature. I keep this file in step with those fixtures rather than adding aliases or overloads to the helper.

`Init` should still run once before any test in the fixture so that `CheckIfSelenimumIsConfigured` stops the whole fixture early, and `[OneTimeSetUp]` keeps that. The credential values stay exactly as they are. I still need to check that `WebTestConstants` is reachable from this namespace without a new using, and that the category strings match the old ones, so that filtered smoke-test runs pick this test up just as before.